Opening Options or Buy is supposed to leave the panel behind them visible, but right now every panel switch hides the current one. The settings screen therefore hides the main menu, and Buy hides the screen it was opened from. Options and Buy should open over that panel.

When the panel switch runs with a current panel, it saves that panel as previousPanel and previousPanelType. Then it checks `p!=PanelType.Options || p!=PanelType.Buy` before calling SetActive(false). No value can equal both Options and Buy, so this condition is always true and the current panel is always hidden. The intent is the opposite: hide only when the target is neither of those two. That needs `&&`. The history bookkeeping is right and stays the same, so the fix is just the operator. I also reword the class summary so it says that Options and Buy open over the panel behind them.

A test should tap btnSettings and check that btnClose and btnPlay are both shown. Tapping btnPlay while Options is open should not reach btnChoose, so the menu's buttons probably need blocking while the overlay is up; I still need to check that elsewhere. After btnClose, btnClose should be gone. The buy flow should check that btnUnlock stays shown.